In SetWeightUnitText, the local variable holding the weight parameter's kilo unit label is named paramValueObject. The name suggests the value field, not the unit label, and misleads anyone reading or editing the method. It should carry a name that says what it actually holds.

SetWeightUnitText looks up the child named by KILO_LABEL_OBJECT_NAME under the WEIGHT entry of parameterObjectList_. It then sets that object's Text to the string for WEIGHT_UNIT_TEXT_ID from TextDatabaseSystem. The code is correct, but the local is called paramValueObject. That reads as the object showing the numeric parameter value, which is probably what SetParameterValue deals with. Someone skimming could easily think the unit text overwrites the value. I'm renaming the local to kiloLabelObject so it matches the constant it comes from.

This is a pure rename inside one method. The lookup, the component access and the text ID all stay the same, so behavior does not change. The variable is local, so no other code refers to it and nothing else in this class needs updating. I'll keep the chained Find and gameObject calls as they are, rather than restructure them, so the change stays purely cosmetic. No new test is warranted. At most, an existing check that the weight unit label shows the database text should still pass.